The employee trees built in this tree-building code show employee leaves as plain nodes, so a user cannot tick individual employees. This holds in every variant: the alphabetical employee lists, the project participants list, the tree that keeps the "A|" group apart from the "E|" group, and the tree keyed by bare employee ID. Users need to pick several employees at once straight from the tree, for example to act on a selection, instead of clicking them one at a time. Every employee leaf in these trees should show a checkbox the user can tick and untick.

Each builder currently makes an employee node with the display text (surname and name, or a precomputed full name for project participants), adds the in-process photo as a left image, and tags it with a prefix plus the ID: "E|", "P|" or "A|". One builder also sets Key to the bare employee ID. Each then sets Override.NodeStyle to NodeStyle.Standard and adds the node under an initial-letter node or the participants node. Standard style gives no checkbox, and that is why selection is impossible.

The fix is to set the employee nodes' Override.NodeStyle to NodeStyle.CheckBox in all six places. A control-wide node style on the tree is the other option the code points to, but it would also put checkboxes on the initial-letter and participants grouping nodes, which are not employees. Doing it per node keeps the grouping nodes as they are and matches how each builder already sets the style on the employee node. I leave tags, keys, text and images alone, so consumers that parse the "E|"/"P|"/"A|" prefixes or look up nodes by Key should keep working.

Edge cases: the comment about Key warns that each employee appears under only one initial, so there is one checkbox per employee in that tree. In the tree with both "A|" and "E|" nodes, the same person may show up in both groups, and the two checkboxes are independent. Callers that collect checked employees probably need to remove duplicates by ID. New nodes start unchecked. Whether the tree is rebuilt on refresh, losing check state, still needs a look.

Other changes: the forms that host these trees probably need a way to read checked nodes, by walking the tree and parsing the tag prefix, and possibly handlers for check changes. A test should confirm that every employee leaf in each builder has CheckBox style, that grouping nodes stay as they are, and that tags and keys do not change.